The poker evaluator code, and some pokerpick code alongside it, has leftover clutter that makes the bit manipulation harder to read and trust. Shifts carry redundant masking, a loop bound uses a needless cast, and a few places hard-code numbers (14, 24) where named constants for the ace rank and the value shift exist. The code should read clearly with identical behaviour.

Several spots obscure intent. The lo5 rank loop starts at `(int)(ACE_RANK - 1)`, but the cast appears to do nothing because `ACE_RANK` is already used in integer shift expressions nearby. The `lo5Mask` update shifts by `rankCount & 31`. Left shifts of an int already use only the low five bits of the count, so the mask changes nothing. The same `& 31` pattern shows up on rank ordinals in the pokerpick code. `setStraight` loops from `1 << (14 - 2)` even though `ACE_RANK - 2` is used for the same bit elsewhere in the file. `getClass` shifts by a literal 24, which only a comment ties to the category position.

I'll drop the cast and the redundant masks, and use `ACE_RANK` and `VALUE_SHIFT` in place of the literals. This only keeps behaviour if `ACE_RANK` equals 14 and `VALUE_SHIFT` equals 24, so I need to confirm both definitions before relying on them. The comment in `getClass` about bits 24 to 27 should stay accurate. The rank counts and ordinals are small, so removing the mask can't change results. A test should pin down that `getClass` and the straight tables, including the `lo5RanksMask` entries, give the same results as before for a spread of hands.